Assigning cells to tester channels needs protection against stale read models. When the test cell projection has not yet caught up with an earlier assignment, the assignable-cells view can still report a channel as free. A cell from a second cell group could then be assigned to the same device channel, leaving two cells on one channel. The wanted outcome is that the second assignment is refused with the channel-conflict validation error, even when the projections are stale. This behaviour should be pinned down by a test so that later refactoring of the validators cannot silently lose it.

The existing command tests for the experiment definition aggregate use an ExperimentTestKit. They create an experiment through a helper that takes a Reader of ExperimentModel, send internal commands with their validators, and check `IsSuccessful` and the `ErrorCode` values in `ValidationResults`. The capabilities test just above follows the same pattern. None of these tests exercises cell assignment yet. Assignment is checked in two places: an `AssignCellValidator`, which is built from a Reader of AssignableCell and a Reader of TestCell, and the aggregate itself. I want to know which layer catches a double booking of a channel.

The risk comes from the read side. The validator answers "is this channel free?" from projections, and those are updated asynchronously. If I assign one cell and immediately assign another to the same `DeviceId` and `ChannelId`, the projection can still show the channel as available. The only reliable guard is the aggregate's own state, which records the first assignment in the same stream. So the scenario I need reproduces the stale read model on purpose and checks that the second command still fails.

I could make the reader return the channel as occupied after the first send. That would only test the validator's happy path and would hide the case I care about. Instead I use a single fixed AssignableCell entry for the device and channel, and I reuse it unchanged for both sends. The TestCell reader stays empty. This models a projection that never sees the first assignment. I add a comment in the test saying exactly that. I am not fully sure what every positional argument of the AssignableCell constructor means, so I still need to check that the flags I pass mark the channel as assignable. Otherwise the first assignment would fail for the wrong reason.

The setup needs two separate cell groups, one cell each, created with `CreateCellGroupInternal`. Each test cell needs `AcceptableTestCellTransitionsEnum.Assign` so that assignment is allowed at all. Each group also needs the full set of parts so that `CreateCellGroupInternalValidator` passes. The version number has to be carried forward from each successful command into the next, or the later commands will fail on concurrency instead of on the rule. After creation I load the aggregate, cast its snapshot to ExperimentDefinitionSnapshot, and take the single `ExperimentCellId` from each group's `AssembledCells`. A small local function then builds the `AssignCell` command for a given group and version. The new imports cover the assignable-cells and test-cells query types, the cells-assignment command and validator namespaces, and SignalR notification. That last one is probably needed by a type that the assignment path touches.

For the assertions, the first assignment must succeed, and I include the validation messages in the failure text so a setup mistake is easy to diagnose. The second assignment, sent with the first one's returned version, must fail with `CellAssignment-2`. I still need to confirm that this code is the one the aggregate emits for an occupied channel, and not a validator-side code that happens to match. Checking the specific code, rather than only the failure, keeps the test from passing on an unrelated rejection.

No production code has to change for this test, as long as the aggregate already enforces the rule. If it turns out that only the projection-based validator checks channel occupancy, the test will expose that, and the rule will need to move into the aggregate.